The managed wrappers around the COM interop objects are full of casts that do nothing, such as recasting an interop object to the interface it already has. They make the wrappers harder to read and review. Remove them everywhere without changing how any wrapper behaves.

In this collection wrapper, Count, GetEnumerator and Move each cast m_InternalCOMObject to _DocCollection before calling it. The same pattern shows up across the add-in layer: ints cast to int, null-or-wrapper results cast to their own type, byte[] properties cast to byte[], and a variant wrapped in (object). I expect the field here is already declared as _DocCollection, or as a type that exposes Count, GetEnumerator and Move. If so, the cast is an identity conversion. Dropping it changes nothing at runtime and only removes noise. I need to confirm the declared type first, because a narrowing cast could throw InvalidCastException, and removing it would change behaviour or break the build.

I am keeping the delegation exactly as it is. GetEnumerator still wraps the COM enumerator in DocCollectionEnumerator, and Move still forwards Index and NewIndex, with NewIndex defaulting to -1. The sibling wrappers get the same sweep. For the set_CustomNode(Name, null) calls, I have to check that the compiler still resolves to the intended overload without the typed null. A quick test should show that Count, enumeration and Move forward to the COM object with the same results as before.